The COM interface declarations set TypeLibType with a bare magic number, written variously as 4160, (short)4160 or 0x1040. Nobody reading them can tell what the value means without decoding it. The declarations should state the dual and dispatchable flags by name, consistently across all interfaces, and the binding behaviour must stay the same.

Today IDocument9 carries TypeLibType(((short)(4160))), and its sibling interfaces spell the same value three different ways. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The comment on the Title getter already has to say "dual (TypeLibType 4160)" to explain why the vtable order matters. I want the attribute itself to name the flags through the TypeLibTypeFlags constructor. That makes the intent self-documenting and produces the same flag value, so the vtable layout and DispId binding do not change. I am not adding a shared constant, because the enum already gives a name and is what readers expect on COM imports.

The comments that quote the number, in IDocument9, IDocument5 and IDocument8, then go stale and need trimming. IDocument5's note that 4160 "is not decoded here" becomes wrong. The remaining interfaces probably need the same edit and should be checked. A test could reflect over the XMLSpyControlLib interfaces and assert that each TypeLibTypeAttribute value still equals FDual | FDispatchable.